The organization scientist endpoint looks up an organization commit by id and records an action workflow for the view. It never checks whether the caller may read that organization's register entry, so anyone who can reach the route can see the data. The endpoint should refuse callers who lack read rights on the organization lot, the same way the related register endpoints are being tightened.

Today OrganizationScientistController's action loads the organization commit, including OrganizationBasicPart.Entity, by the given id. It then builds an ActionWorkflow and goes on to return data, with no permission check anywhere. The sibling controllers, including OrganizationPurposeController, the financing organization competition and program controllers, and ProjectResultController, are all getting the same kind of guard. I want this controller to match them: inject PermissionVerificator through the constructor next to ActionWorkflowService and the nomenclature service, keep it in a readonly field, and call Verify("registerRnd#read", commit.LotId, typeof(OrganizationLot)).

The check belongs right after the commit is loaded, because that is the first point where the lot id is known. It also has to come before the ActionWorkflow is built, so a denied request is not logged as a view. I am reusing the commit already fetched rather than running a second query for LotId. If the id does not exist, Single still throws before any permission check, so that behaviour stays the same. The DI container probably resolves PermissionVerificator already, since the other controllers rely on it, but I should confirm that. A test should show that a user without registerRnd#read on the lot is rejected and no workflow is recorded, and that a permitted user still gets the same result as today.